The anchorage report prints formulas that do not match the values it computes. The design bond strength line shows the bond strength divided by 0.7, though the value is the product. The required reinforcement area line has an unbalanced bracket and a stray multiplication sign before the result. The required hook length is labelled kN instead of cm. In the sketch, the arc at the start of the 45° line is placed using a whole-number anchorage length, so fractional lengths put it in the wrong spot. Reviewers checking the calculation by hand need the text and drawing to match the numbers.

Each of these is a mismatch between what the report computes and what it prints or draws. For the design bond strength, the text builds " = " plus `Types.BondStrength(Types.Betonklasse.C3545)` and then " / " plus 0.7, while the neighbouring comment says the printed value is BondStrength times 0.7 (4.00 giving 2.80). The operator in the string is the only thing wrong, so I swap it for " * ". For the required area, `erfAs` is `AuflagerlastEndzustand * Verhaeltniswert / 43.478…`, but the text opens "/(" before the constant and then adds " * " before `erfAs`, which reads as a longer product with no closing bracket. Closing the bracket and adding " = " before the result makes it read as the formula it is. I leave the existing " *" spacing before `Verhaeltniswert` alone.

The `erfLaenge` line is 0.7 times `GrundmassVerankerungSteckbuegel` times the area ratio, a length, so the suffix must be "cm" rather than "kN". The comment's point about a zero provided area printing infinity still holds; changing the unit label does not touch that, and I am not addressing it here.

In the drawing, the arc centre x is `4 + 0.5f * LbIndVorh.AsInt16()`. Converting to a 16-bit integer probably drops the fractional part of the provided anchorage length before halving, so the centre shifts from where the 45° line really begins. The y coordinate already uses `AsSingle()`, and using `AsSingle()` for x as well keeps the coordinate in floating point consistently, instead of rounding at some other step. Tests should check the exact strings for the three formula lines with known inputs, for instance a bond strength of 4.00 producing "4.00 * 0.7". They should also check that a non-integer `LbIndVorh` moves the arc's first point by half of that exact value.